The workspace add-in carries leftover locals and assignments that do nothing. Examples are a settings object nulled right before a method returns, a byte counter in the stream-copy helper that is incremented but never read, and a string alias that just copies a parameter. These produce compiler warnings and make the code harder to follow. The clutter should be cleaned up with no change in behaviour: the same files are written, copied and unpacked as before.

In the XML-writing method, `xmlWriterSttings` is set to null just before `return true`. That is a local going out of scope, so the assignment has no effect on collection or behaviour. In `copyStream`, `bytesWritten` is incremented by `bufferSize` on each pass, not by `bytesRead`, so its value would be wrong anyway. Nothing reads it. The loop body itself, writing `bytesRead` bytes to the output, is what matters, and it stays exactly as it is. In the unzip method, `zipFileName` only mirrors the `ZIPFile` parameter, so I use the parameter directly in `GetFileName` and in `File.Copy`.

I am deleting the dead code instead of fixing the counter to add `bytesRead`. No caller needs a byte count, and keeping a correct but unused value would still produce a warning. The sibling wizard code gets the same kind of cleanup, including dropping its pragma suppressions. Edge cases to keep: an empty input file must still produce a zero-sized buffer and skip the loop. The copy-then-rename of the ".cof" file into the current directory must still throw if a file of that name already exists. Tests should confirm that copying an empty and a multi-buffer file gives identical output, and that decompressing a sample archive gives the same temp directory contents as before.